The wrapper methods in the Pem class that hand back native objects (GetCert, GetPrivateKey, GetPublicKey, the JKS conversion, ToPfx) each store the new wrapper in a throwaway local named obj and then return it on the next line. This adds noise to generated-looking boilerplate and differs from the style we want across the bindings. Each should return the wrapper directly, with behaviour unchanged: null for a zero handle, otherwise a wrapper around that handle.

Every one of these Pem methods follows the same shape. It calls the native export (CkPemU_GetCertW, CkPemU_GetPrivateKeyW, CkPemU_GetPublicKeyW, CkPemU_ToJksW, CkPemU_ToPfxW), returns null when the handle is IntPtr.Zero, and otherwise builds a Cert, PrivateKey, PublicKey, JavaKeyStore or Pfx into a local obj and returns it. That local does nothing. I want to keep the zero-handle guard exactly as it is and fold the construction into the return statement. This is the same tidy-up going into Socket, where wrappers and ckFromUni results are returned directly, and into the EdDSA string methods, so the bindings stay uniform.

I am not merging the null check into a conditional expression, even though that would be shorter. The guard line reads clearly and is the same in every wrapper, and changing it would widen the edit for no gain. Semantics are identical. The constructor still runs only for a non-zero handle, and ownership of the handle passes to the wrapper as before. Other methods in the file that use the same pattern are probably worth sweeping as well, and I still need to check for them. No new test is really needed. If I add one, it should confirm that a failing index still returns null and that a valid one returns a usable object.